When a channel's codec commands come from its preset and commands files, opening the video encoding settings from the Custom RTMP form shows an empty extra-commands box. Accepting then loses those commands. The dialog should show the combined commands (for example "ref=2") and keep them on the channel.

When the video encoding dialog loads a channel that has a named preset, it sets _preset straight from Channel.Preset. That is only the preset value itself, not merged with the channel's commands file. As a result txtExtra probably comes up without the extra commands, and accepting the dialog writes that back to Channel.CodecCommands. I want to use CombinePresetsAndCommandsFiles(Channel) in that branch instead, so it matches how an empty or "Not set" preset already takes the combined presets of the channel defaults. I am leaving that fallback branch alone. While I am here I also want to set cboCodec's ValueMember and DisplayMember before its DataSource. Setting them after probably lets the binding fire before the members exist, which can upset the later SelectedValue = Channel.VCodec.

The dialog opens modally from the form, so the test helper WithForm needs an optional callback for that dialog, passed through to Run. I will extend the existing Custom RTMP test. It checks that cboMode is enabled, clicks pictureBox1, and accepts the form. Inside the dialog callback it reads txtExtra and closes the dialog. It should then assert that both the text box and channel.CodecCommands equal "ref=2".